The KH link routine, evlavo101c, has no test for its customer-sync operation "C". kh001a calls that operation to push a customer that has not been sent yet (its CRCliKHSts is "S") into KHCli and then flag it as sent. Nothing pins this down today, so a regression in which fields are copied, in the status it computes, or in which customers it touches would go unnoticed. I want a test showing that only the requested customer is written with its corporate and fantasy names, that the sync reports success, and that only that customer's flag changes.

evlavo101c is invoked through ClassLoader.Execute with an operation code, a company, a type, a string, a 100-slot string vector, a short and a user name. From kh001a's usage, operation "C" with the customer code in v[1] sends that customer to KHCli and flips CRCliKHSts from "S" to "N". It probably reports success in v[99]. Operation "C" leaves the commit to its caller, so the test must commit the context's data stores itself, using the same user name, before it reads anything back through Db. Without that, the assertions would see nothing.

I am adding a Fact next to the existing ones and following their pattern. A clean lambda deletes everything for an otherwise unused company code, 964, from CRCli, CmEmp and KHCli. It runs before the test and again in a finally block. I seed a CmEmp row and two CRCli customers, 901 and 902, both pending with CRCliKHSts "S". Each customer gets distinct CRCliDes, CRCliRazSo and CRCliFan values so that any mix-up between the columns shows up. The second customer is the control: the routine must act only on the code it was given, not on every pending customer.

No payment rows are seeded for the customer. Per the routine's rule the KH status should then be "N", but I only assert the fields I am confident of. I assert that v[99] comes back "S". I check that KHCliMSRaz holds the corporate name "ANA LTDA" and that KHCliMSFan holds "ANINHA". I check that no KHCli row exists for 902. Finally, customer 901's flag should now be "N" while 902 stays "S". The vector is passed by reference through the args array, so I read the output from args[4] after the call, not from the local v.

Setup needs a GxContext with its data stores loaded, and a ModelContext, just as the generated callers build them. Every other slot of the vector is filled with empty strings, because the routine may read or trim slots other than v[1]. No production code changes; this is only a test.